The host's menu run stops too early. After the Championship button is pressed it only prints the name of the scene requested, and nothing is built, so the trip from the course map into a championship is never actually played. I want that run to carry on through the championship. The first hole should be built and played out, the championship par board and score lines on the win screen should be printed, and Next should take the player to the second hole. This shows that the hole and the mode survive scene changes, which is how a real player experiences them.

At the moment `RunMenu` loads the menu, taps the map to open Meadow's panel, presses `ChampionshipButton`, runs a second and prints `SceneManager.RequestedScene`. That is where it ends. The request is recorded but never acted on, because nothing in the host turns a scene request into a built scene. The returning-player tutorial flags (`ShownAimTutorial`, `ShownRiskyTutorial`, `PassedCancelTutorial`) are set only inside `RunHole`. If I simply followed the menu into a hole, the tutorials would probably pop up and get in the way of the shots. The aim-and-putt arithmetic also sits inline in `RunHole`. It turns the camera toward the cup through `DeltaAngle`, at 179 degrees per half screen width, and then pulls.

Two things are missing. The first is a bridge from scene requests to scene construction. The project now has one: `Project.LoadScene` builds whatever scene is asked for, and `Project.Hole` holds the hole scene it built. It only has to be registered as `SceneManager.SceneLoadRequested`. The second is that the mode has to outlast the scene. In `GameScene`, championship and timed mode are becoming static behind the instance properties, and `Awake` now finds the current course, hole and index from the active scene's name. Because of that, a hole built from the menu's request should come up already knowing where it is and which mode it is in.

I will set the tutorial flags and register the load hook at the top of `Main`, so that the hole run and the menu run start from the same returning-player state. I could have `RunMenu` call `HoleScene.Load` itself with the requested name. That would prove nothing about the button, though: I would be doing the loading, and the mode would not be carried by the scene change. I want the Championship button and then the win screen's `ChampionshipNextButton` to drive the loads themselves, with the host only building what they ask for.

I will pull the putt out into its own helper so both runs aim the same way. `RunHole` keeps its default pull of 35. The menu's first hole uses 75, since after the drive onto the green with a pull of 100 the ball is at a different distance from the cup in this hole's layout. A second helper will print the start of each hole: the active scene's name, the title and par texts, `GameScene.HoleIndex`, `GameScene.CurrentScore` and `InChampionshipMode`. That makes the step from the first hole to the second easy to read. While I am in the file I will also drop the fully qualified `UnityEngine.SceneManagement.SceneManager` in favour of a using directive.

Some edge cases need care. The win screen needs time to slide in, so I will run three seconds before reading the par board. The par board's text slots for holes not yet played are probably blank. I will join the par texts and the score texts with spaces and trim the result so the output stays readable, and print them alongside `ScoreHeaderText` and `ScoreDiffText`. After Next, the new scene's `Awake` resets the score through `SetCurrentScore(0)`. The printout should therefore show hole index 1, zero strokes and championship mode still true. If the mode were still an instance field, it would fall back to false here.

The tests follow the same route. `InGameViewTests` gains a path from the menu that registers `Project.LoadScene`, sets a par best for each of Meadow's holes and presses Championship. Those tests should check that the first hole comes up as hole index 0 in championship mode with zero strokes. After holing out, the par board should show Meadow's pars with the strokes for hole one. Next should request and build the second hole at index 1 with the mode kept. The timed-mode test now sets the static flag before loading, as the menu would leave it.